The chat manager and the panels around it call into the connection, profile, GUI, logging and localization layers through names that say nothing, such as `B()`, `h()`, `A(...)` and `a(...)`. Worse, `connection.B()` means "is connected" with no argument and "send this message" with one. This makes the chat code hard to read and easy to misuse. I want these members to have names that say what they do, with every caller updated. Runtime behaviour must not change: the same messages are sent, and the same visibility checks, log output and localized group names result.

Today the chat manager's `Update` compares `connection.B()` with `wasConnected`. When the two differ, it stores the new value and either calls `RequestOpenSession` or clears friend data. Every `Request*` method sends its built message through `connection.B(MessageParser.Build...(...))`. So one name covers both a boolean query and a send, and only the argument list tells them apart. The same pattern runs through the rest of the class. `GetState<ProfileState>().B()` returns the profile. `((ControlNode)state).h()` guards panel updates. `state.ImageOwn.A(picture)` sets the avatar image. `state.A(results)` pushes sorted search results. `DebugLog.A` reports the handlers that are not implemented. `Localizer.a("GA." + ...)` produces contact group labels. Anyone reading the class has to open each callee to learn what it does.

The cause is plain: these members never got descriptive names. The fix I want is to rename them at their declarations and update every call site. The new names are `IsConnected`/`Send` on the connection, `GetProfile`, `IsVisible`, `SetTexture`, `ShowSearchResults`, `LogError` and `Localizer.Get`. On `AccountState`, the fields `Dx` and `Kf` become `AccountKey` and `Edition`, which is where the auth request reads the key and the edition id. I am not adding thin wrappers with readable names next to the old ones. That would leave two spellings for each operation, and the opaque ones would keep spreading. Splitting `B()` into `IsConnected` and `Send` matters most, because it removes the overload that reads like one operation but is two.

A rename to a declaration breaks every caller that still uses the old name, so the change has to be complete in one step. `ContactsPanel` needs `B()` renamed to `GetSettings` and `A(List<Contact>)` renamed to `ShowSearchResults`. Its `nP` flag becomes `RosterOpen`, and the not-connected panel reads that flag. That panel also uses `F()`, `OP` and `H()` from the GUI layer, which get readable names too. The track select menu reads the profile and user config through `B()`, saves through `F()`, and checks commands and dialogs with `E()`/`e()`. Those callers must move to the new names at the same time. I will search the project for every remaining caller of each renamed member rather than trust the compiler alone, since the old overloads may have matched other signatures.

I have to keep behaviour the same, so I will not touch any logic. `Update` still opens a session on connect and clears friend data on disconnect. If the profile is offline and a nickname is set, it still resets the current nickname to empty. Search results are still sorted in place with `CompareContacts` before the panel sees them. The panel is still updated only when it is visible. The contact group rule is unchanged: a pending, requested, declined or removed subscription gets the localized `"GA." + contact.Subscription` label, and an offline presence gets the `PT_OFFLINE` label.

Some members elsewhere still have unclear names, such as the command payload fields `KR`, `Kr`, `kc` and `LM`. I will leave them for a later pass rather than widen this one. I will also check that renaming `DebugLog.A` to `LogError` fits all of its callers across the project, not just the "not implemented" messages here.

For tests, the project must build and the chat behaviour must be unchanged. Switching the connection from disconnected to connected should send exactly one open-session request. Dropping the connection should clear friend data. A search result list should arrive at a visible contacts panel sorted, and nothing should arrive when the panel is hidden. Contacts with each pending subscription status, or offline presence, should get the expected localized group name.